The helicopter code still refers to the old ambulance member of HeliKind. That enum now calls the ambulance helicopter AirAmbulance, probably so it cannot be confused with road ambulances. The heliport logic needs to use the new name everywhere it tests for an ambulance. The helicopters should behave exactly as before. Hospital pads always get ambulances, and terminal pads get one about one time in five. Ambulance callsigns, the longer wait at a hospital, and the hospital-landing flag on the ledger should all keep working.

The Heliports class tests for HeliKind.Ambulance in four places. The first is when it spawns a helicopter for a pad: a hospital owner, or a roll of NextDouble below 0.2, gives an ambulance, and anything else gives a Charter. The second is in CallsignFor, which picks from AmbulanceCalls or CharterCalls. The third is when setting the timer on landing, which is 30 seconds for an ambulance at a hospital and 18 otherwise, plus a random amount up to RotorSpan. The fourth is the flag passed to layout.Ledger.HeliLanded. Since the enum member is now AirAmbulance, every one of these references has to follow it.

I'm keeping this to a straight rename rather than adding a helper such as an IsAmbulance property. It's part of a wider pass that renames enum members in several places, including TrainKind, the TramStop and SubwayStation scenery kinds, and EventState.Over. A rename keeps the behaviour identical and the change easy to review. None of the conditions change: the 0.2 chance, the 30 and 18 second waits, and the hospital-only ledger flag all stay as they are. The AmbulanceCalls array keeps its name because it isn't an enum member.

Anything else that still refers to HeliKind.Ambulance, such as rendering, tooltips or serialised saves that hold the enum by name, probably needs a look too. A test should pin down three things: a hospital pad always spawns an AirAmbulance, its landing reports true to HeliLanded with a base wait of 30 seconds, and a Charter landing at a terminal reports false with a base wait of 18.